A few user-model values can come out wrong. Once the alchemy end time has passed, the remaining-time text wraps around to a huge number. The raise-to-level loop can spin forever if a level-up fails. Lowering max HP can leave current HP above the new maximum. All three should stay consistent.

The alchemy remaining-time getter subtracts Util.GetTimeStamp() from the end time as unsigned ints. If the timestamp is already past alchemy_end_time, the result wraps to a huge value and the "時間 mm:ss" string shows garbage. I'll do the subtraction in long, clamp it at 0 with Math.Max, and then cast back to uint so the formatting stays the same. In the level-raising loop, each pass sets exp to the next threshold and calls TryLevelUp(false), but it ignores the return value. If TryLevelUp reports failure, lv never reaches the target and the while loop never ends. So I'll check .result and break when it is false.

The third spot is the method that lowers base_hpMax by cost and returns true. It leaves hp as it was, so hp can sit above hpMax. After the decrement I'll clamp hp with Mathf.Min(hp, hpMax). Tests should cover three things. First, the time string should read 00:00 once the end time has passed. Second, raising the level should return even when a level-up fails, which probably means a capped level table. Third, hp should equal the new hpMax after paying a cost while hp is full.